The event-provider code that wires `OnError` handlers to the COM connection point is hard to read. It copies values through throwaway local variables and stores every `if` condition in a separately named boolean before testing it. This makes the subscribe, unsubscribe and cleanup paths harder to review and maintain. I want these paths written directly, with the conditions tested inline and results written straight to where they belong. Behaviour must stay exactly the same: lazy connection-point lookup, `Advise`/`Unadvise` cookie handling, first-match removal, and releasing the connection point when the last handler goes.

Right now `Init` declares a local `IConnectionPoint`, passes it as the out argument to `FindConnectionPoint`, and then copies it into `m_ConnectionPoint`. `add_OnError` does the same with an `int` cookie. It passes `l_Cookie` to `Advise` and then assigns it to `l_SinkHelper.m_dwCookie`. On top of that, almost every condition is first stored in a boolean named `flag2`, `flag4` or `flag5` and tested on the next line. Those names say nothing, so a reader has to track an extra variable to understand a one-line test. Nothing here is wrong. It is just noise around code whose ordering actually matters.

My plan is to pass the destination directly as the out argument. C# allows a field as an out argument, so `this.m_ConnectionPoint` and `l_SinkHelper.m_dwCookie` can take the results. Each flag gets replaced by its expression inside the `if`. I'm not restructuring any further, for example by merging the null check into `Init` or turning the removal loop into a search helper. The comments around these blocks describe a specific order: Advise succeeds before the sink is stored, the count is read before `RemoveAt`, and the release happens only when `count == 1`. I want that order to stay visibly identical.

The edge cases are mainly about exceptions. If `Advise` throws, the sink helper is never added to `m_aEventSinkHelpers`, and the `finally` still releases the monitor. Writing the cookie directly into the helper doesn't change that, because the helper is discarded anyway. If `FindConnectionPoint` throws, the old code never reached the copy into the field. With the field as the out target, the interop layer probably doesn't write anything on failure either, so `m_ConnectionPoint` should stay null and the next subscription will retry `Init`. It's worth confirming this by reasoning through the marshalling rather than assuming it. I also need `m_dwCookie` to be a writable field on a reference-type helper. If the helper were a struct, writing into it before `Add` would still work, since the value is copied into the list afterwards. It is constructed with `new` and cast back out of the list, so a class is most likely.

Nothing outside this file should need to change for this, since no signatures or public members move. The `Dispose`/cleanup path near the end uses the same flag pattern, so I'll simplify that null check too and leave its loop body alone.

A test should confirm that the behaviour is unchanged. Adding a handler should look up the connection point once and store the cookie that `Advise` returned, and removing that handler should call `Unadvise` with that same cookie. Adding two equal handlers and removing one should unadvise only the first match. Removing the last handler should release the connection point and null it. A subsequent add should then call `Init` again and get a fresh connection point. Finally, an `Advise` failure should leave the sink list unchanged and the lock released.